Some incoming emails have attachments that never show up. Those parts have a file name in their Content-Type header but no Content-Disposition header. The retriever skips them. Any MIME part that carries a usable file name should come through as an attachment, so users do not lose files.

Right now ConvertToAttachment treats a MimePart as an attachment only when ContentDisposition is non-null. Some senders mark an attachment only through the name parameter on Content-Type and leave out Content-Disposition. Those parts fail the check and are skipped. The file-name expression already prefers ContentType.Name and falls back to ContentDisposition.FileName, so the name is known even when only Content-Type has it. I'll widen the condition to accept a part when either ContentDisposition is present or ContentType?.Name is non-null.

Since either header can now be missing, both accesses in the file-name expression need null-conditional operators. If neither supplies a name, EnsureFileIsUnder450Characters may receive null, and I should check how it copes with that. The MessagePart branch stays as it is. A test should feed a part with Content-Type name but no disposition and assert an attachment with that name. Another should cover disposition with a filename and no Content-Type name. A third should check that a part with neither is not turned into an attachment by this branch.